Several converter files in the SequencePullLibrary V4_5, V4_6, V4_8 and V4_9 Convert folders import namespaces they never use. These stale imports clutter the files and add unused-using warnings. The converters should import only what they reference, with their behaviour unchanged.

The V4_8 connect converter imports DRADEVIO.OpenAPISDK.SequencePullLibrary.Define.ResConnectNS.ResConnectReturnNS and the matching DevResExtConnectReturnNS from MessagePull4_8Library. It also keeps the parent ResConnectNS and DevResExtConnectNS imports. The Return sub-namespaces are probably left over from an earlier layout, and nothing in the converter seems to need them. The same leftover pattern appears in the sibling V4_8 converters for GetData, GetScreen, Authenticate, DeleteObject, GetControlData, NotifyCustomData and GetApplicationConfiguration. The V4_6 converters import SDKCustomDataClass, two V4_5 converters import V4_5.Function, and two V4_9 converters import V4_8.PreProcess, all apparently unused.

I will drop only the imports that have no references and leave every other using and all code untouched. I still need to confirm that no type in each file resolves through a removed namespace, either by the compiler or by checking IDE unused-using hints. If anything does, I would qualify that type instead. There is no runtime behaviour to test. A clean build with no new errors, and the existing converter tests still passing, pins this down.